In the documentation editor's table panel, the move up, down, left and right buttons do nothing, and pasting text into a table is silently dropped. The buttons should move the current row or column together with its cells. A paste should land in the current cell at the caret, just as typing would. In the options dialog, the box for the RTF tool path neither shows the configured path nor keeps what the user enters there, unlike the other tool paths. It should behave like them. Without these fixes, tables cannot be rearranged or filled by pasting, and the RTF converter cannot be configured.

Today the four TableMove*_Click handlers only call Data.SuspendLayout and Data.ResumeLayout, with nothing in between. PasteText has an empty body. So both features are stubs. I'll have the handlers ask the grid to move the current row (MoveRow) or column (MoveColumn), with a flag for the direction, and keep the suspend and resume around the call. For paste, I'll set SelectedText on each selected cell's text box, which inserts at the caret exactly as typing does. The cast assumes every selected cell is a TextBoxBase, so that assumption still needs a check against TableGrid.

The RTF path field is named PathFilename_Rtf, while the other fields (PathFilename_TEX, PathFilename_HHW, PathFilename_PdfViewer) match their ExePathes property names. The options actuator probably pairs controls with properties by name, so the RTF box is never filled or read. Renaming the field and its designer Name to PathFilename_RTF fixes this at the source. Adding a special case to the mapping would only hide the mismatch.

The tests should pin down behaviour, not just that no exception is thrown. For the table, I show the form and focus the table node. I insert a column and a row to get a 2×2 grid, then focus cell [0,0] and paste "z0" through PasteText. I set the other three cells directly. Moving down and then right must give "z3 z2 z1 z0". The second move only acts on the right cells if the current cell travels with the moved row, so the test checks that too. Moving up and then left must restore "z0 z1 z2 z3". A small Texts helper turns each cell's RTF back into plain text through a RichTextBox. For options, I look up the single FileFolderSelection whose Value is dir + "soffice", which proves the box shows the path. I change it to libreoffice and assert that dialog.Value.ExePathes.RTF returns the new path.